The UI controllers call QEventCenter with bare integers such as 1002, 3505, 1043 and 3401. These mark the event types and timer ids they register, send and cancel. A reader cannot tell what a number means or whether two screens share an id by intent. A mistyped number compiles quietly and then pairs the wrong handler or cancels the wrong timer. We want every such call to name its event or timer by meaning, with the numbers left as they are. Each screen should register, fire and cancel exactly what it does now.

In this screen, ShowModel starts a repeating timer under id 1002. It fires every 5 seconds with -1 repeats and calls PlayRandomAnimation. That method plays a variant and then schedules a one-shot action on the same id 1002 to go back to idle. The release path calls RemoveTimerEvent(1002) so nothing fires on a released actor. RegisterEvent and UnregisterEvent hook and unhook UpdateBtnStatus_Handler on event 3505. Nothing wrong happens today. The trouble is that these are magic numbers, and the same pattern repeats in the daily task, cuilian, golden touch and pet skill book screens.

I plan to use named members of a QEventType type, not local consts in each class. Local consts would still let two screens drift apart on the same shared id, such as 1002 here and 1001 for the golden touch effect cleanup. In this file, 1002 maps to CORE_DEFAULT_NEED_CANCLE and 3505 maps to EVENT_UI_FIRST_PURCHASE_REWARD_RESPONSE. I keep the misspelling because these names are the ones the shared type uses. All three timer uses must carry the same name, or the cancel in the release path will miss the timer that was started.

I still need to check that QEventCenter's RegisterEvent, UnregisterEvent, SendTimerHandlerEvent, SendTimerActionEvent and RemoveTimerEvent accept that type, either as an enum or through overloads. I also need to check that each member's value equals the old literal, since other senders may still post raw numbers. A good test fires event 3505 and checks that UpdateBtnStatus runs. It should also release the model during the idle cycle and check that PlayRandomAnimation does not fire afterward.